In the monthly bin calculation, the branch that handles iterators past day 15 keeps its intermediate date in a variable named `yaj`, and nobody can tell what that name means. Rename it so a reader immediately sees what the value holds. Behaviour must not change.

When `timeIterator.Day` is greater than 15, the code takes the end of the month `interval` months ahead via `EndOfMonth`, steps back by `daysUntilEndOfMonth` days, and then adds `offsetTimeOfDay` ticks to produce `nextIterator`. Otherwise it simply calls `AddMonths(interval)`. The intent is to keep the same distance from month end, but the holding variable is called `yaj`, which is unclear and makes this date arithmetic harder to follow. I'll call it `monthEnd`, since that is what it holds when first assigned. After the subtraction it is really an anchor relative to month end, but `monthEnd` still reads better than `yaj`, and splitting it into two variables isn't worth it for a pure rename.

Nothing else depends on this local, so the change stays inside this block. The logic stays identical, so I don't need to rethink edge cases such as short months or the day-15 threshold. Existing tests for monthly bins should pass unchanged. If monthly coverage is thin, a test with a start date after day 15, for example near month end across February, would pin down the current behaviour before the rename.